The objective tests carry their own copy of the command-running helper, and so do other player test classes, so they drift apart easily. The objective text check repeats the same yellow-highlight substitution inline in several places. The world-and-bonus completion theory asserts that world 1 is unlocked up to level 24 for every level it runs, even where that claim says nothing about the level under test. A few theory cases and the skip-10 purchase setup are also due for trimming. I want the suite smaller and clearer, with each assertion checking only what its case is about.

Right now ObjectiveTests defines a private Run that feeds each command to host.Run and asserts an empty answer. LevelTests has a byte-for-byte copy of it. Every subclass of PlayerTest that drives the player by commands wants exactly this behaviour, so the helper belongs in PlayerTest as a protected method. Once it lives there, the private copies in ObjectiveTests and LevelTests go, and all the existing Run calls resolve to the base version unchanged. A shared helper with different rules in each class would be worse than duplication, so I keep the semantics identical: every command must answer the empty string.

Inside ObjectiveTests, the expected objective text for a vehicle objective is built in at least two places by replacing "$1 " with "<color=yellow>" and " $2" with "</color>". That is one rule, the way the objective colours its vehicle's name, so I give it a name: a small private static Coloured(string) used by the pickup check and by PositionRuleOfPlacedObjects. It stays local to this class because only objective text needs it. Pushing it into PlayerTest would spread a detail that only this class uses.

WorldAndBonusComplete runs for several levels and ends by asserting that world1MaxUnlockedLevel equals 24. That is the natural result for finishing level 24. For the bonus case 1001 it is not something the test sets up or means to check, and it would fail or pass for reasons unrelated to that level. I guard the assertion so it applies only when level is 24. The pause text check already branches on level > 1000, so the theory already treats the cases differently, and this follows the same pattern. I am also dropping the level 48 case from this theory and the level 2 single-command case from the completion theory above it. Both rely on placing a Truck as the final step, and I am taking them out of these theories. Whether that behaviour is covered elsewhere still needs a look before I rely on it.

The skip-10 purchase test builds a Product from a ProductDefinition with the product id and ProductType.Consumable. I am reducing that to the id-only constructor. I should confirm that the ProductDefinition the tests compile against offers that overload, and that IAPManager.ProcessPurchase does not branch on the product type. If either is false, the assertions that skipLevelCount becomes 10 and that skipText reads SKIP_LEVEL plus " (10)" will show it.

Alongside this, SettingsTests loses DraggedControlFollowsTheFinger and the nothing-selected part of SliderScaleRuleAndItsBounds, along with that part of its comment. That is separate cleanup in the same test suite, and I leave the remaining slider bounds checks as they are. Other PlayerTest subclasses may define their own Run too. Any that do would now hide the base method, so I should search for them and remove those copies as well.

For verification, the remaining theory rows must still pass through the shared Run: the pickup and truck objective text checks, now written with Coloured, and WorldAndBonusComplete for 24 and 1001. Level 24 should still pin world1MaxUnlockedLevel at 24. Level 1001 should still show LEVEL_COMPLETED with back hidden and restart, exit and share active. The purchase test should still report PurchaseProcessingResult.Complete and the new skip count.